A golfer who is allowed to attest scores never sees "Attest Scores" in the event menu, whether or not the event has golfer scoring, so there is no way in from the menu. It should be listed just before Leaderboard, matching the event's tab order.

In both branches of the event menu build, when event_.CanAttest holds, the code constructs a PageItem for "Attest Scores" and then throws it away. It is never put into pageItems, so the entry never shows. The tabbed page is gaining an Attest tab that sits before Leaderboard in both the scoring and non-scoring layouts, so the menu should mirror that order. I insert the item into the list rather than appending it. Appending would put it after Leaderboard. In the scoring branch it goes at index 3, making it the fourth entry. In the other branch it goes at index 2, making it the third. The CanManagerAttest else-branch stays as it is. The TabIndex the items carry still needs a look against the new tab order.

A test should open a scoring event as a listed golfer who may attest and check that the menu shows "4. Attest Scores" followed by "5. Leaderboard". Selecting that entry should land on the Attest tab. A second case should use a golfer who may not score but may attest, and expect "3. Attest Scores" followed by "4. Leaderboard".